The people import still relies on legacy category types and the old athletes import kind, both of which are being dropped from the shared contracts. Participation code "S" should mean solo ice dance, and a default import should still reload nations and clubs.

Right now GetCategoryType in the people view model maps participation "S" to CategoryTypeDto.Synchronized. The import command treats a null argument as ImportInformation.Athletes, and it reloads NationProvider and ClubProvider only when the import kind equals Athletes. The CategoryTypeDto enum is being cut down to the current set, which ends with UsTeams, and Athletes = 10 is being taken out of ImportInformation. After that, this file no longer compiles. For a single person, "S" means solo ice dance, so SoloIceDance is the correct mapping. A team type would be wrong here, because the synchronized-teams screen handles teams through SynchronizedSkating.

For the import, I use ImportInformation.PersonCompetitor as the default. The same value has to go in the reload check, so a plain people import keeps refreshing nations and clubs. If I change only the default, the reload never runs. Other legacy names, such as the Couples mapping, the entry filters and the draw view, are updated along with this. I still need to look through the remaining callers for any other uses. A test should check that "S" returns SoloIceDance, that "M" still returns Men, and that a null import argument triggers the lookup reload.